Building the 3DS payment payload fails when the main key is a 32-character hex key (AES-128). It only works with a 64-character (AES-256) key, even though both are valid AES key lengths and the cvv should encrypt under either. Deployments configured with the shorter key cannot build a 3DS payload. Both key sizes should produce a payload whose cvv decrypts with the same key and whose signature matches, and the tests should prove this for both.

The current test for `Get3DSPaymentPayload` only uses the class's `Key` constant, which is probably the 64-character key. So nothing checks the 16-byte case. In the shared utilities, one helper takes the hex key, base64-encodes its bytes, and calls `SubArray(0, 32)` on the UTF-8 bytes of that string. A 16-byte key gives only 24 base64 characters, so asking for 32 probably runs past the end and throws. A 32-byte key gives more than 32 characters, which is why the longer key has always worked. I still need to confirm that this helper sits on the 3DS path. I'm changing it to `Take(32).ToArray()` so it takes at most 32 bytes, and leaving the longer key's behaviour as it is. I considered padding or rejecting short keys, but that would change the output for existing configurations. While I'm in `Encrypt`, I'll also dispose the `Aes` instance it creates.

For the test, I'm turning the fact into a theory with two inputs: `Key` and a 32-character hex string. I'll thread the parameter through everywhere the test currently hard-codes `Key`: the `Ipg(...)` construction, the HMAC signature check, and the AES key used to decrypt the cvv. The test should confirm that the IV.ciphertext pair decrypts back to "321" under each key and that the signature matches the same key. The order and URL assertions stay as they are.